Several helpers use vague local variable names like `str`, `s`, `countries` (which actually holds ports) and `concurrentStrings`. This makes the code harder to read and maintain. Give these locals names that describe what they hold, and keep behaviour exactly the same.

In the file-name helper, the method builds a name from the report's inspection date, port, ship name, template name and report type. It stores that in `str` and then replaces slashes with underscores so the date is not read as a path. I'll rename `str` to `fileName`. In the readable-name method, the `readableName` local only exists so it can be returned on the next line, so I'll return the concatenation directly. Elsewhere the naming is actively misleading. The duplicate-check selection calls a list of ports `countries`, and the `EntryMatch` sequence is called `concurrentStrings`. Those become `ports` and `usedPortMatches`. The question-text reader's `s` becomes `cellText`.

This is purely a rename, apart from inlining `readableName`. I'm not touching the separators, the slash replacement, the "at sea" entry or the `_x000D_` stripping. I'll check each reference is updated so nothing still points at an old name. The existing tests for the generated file and display names should pass unchanged, including the slash-to-underscore case.